The website ranking for a pairs circuit treats the same two people as two different pairs when they are entered in the other order in different games. Only one of those entries is kept, and which one depends on hashtable enumeration order, so scores go missing. The fix should make the pair one entry whose scores add up, whichever order the names were typed in. The ranking should start at 1, and a scoreless first game should show everyone tied first. Head-to-head tie-breaks should hold across orders, and Buchholz should count a repeated opponent only once.

In pairs mode the circuit ranking builds each player key from sLastName1, sName1, sLastName2 and sName2 in the order they appear in the game row. If one game lists Rossi and Verdi and another lists Verdi and Rossi, the two keys differ and two separate entries collect positions. Later, in the ranking loop, a pair whose mirrored key is already in hPlayersDone is skipped, so one of the two entries is simply dropped. That entry's scores never reach the total. The existing comment admits this: Hashtable enumeration order decides which entry survives. So a pair can lose a whole game's score, and the loss is arbitrary.

I want to join the two orders where the key is first built, not where the ranking is read. When building sKey for a pair, I check whether mhPlayers already holds the mirrored key. If it does, I use that key, so the second order adds to the list that already exists. The skip in the ranking loop then stops hiding lost data and only guards against a duplicate, and I rewrite its comment to say so. Another option is to sort the two names into a canonical key. But the first order seen is what gets displayed, and sorting would change the names on existing rankings. Reusing whichever key exists first keeps that and is a smaller change.

There is a subtlety with head-to-head and Buchholz. Those rely on matching the opponent names in a game row to a ranked pair. An opponent written as "Verdi, Rossi" has to resolve to the same pair as "Rossi, Verdi". The other changes probably handle that lookup, and I still need to check that every place that builds an opponent key applies the same mirror test. Buchholz has a related issue. A pair that met the same opponent twice should count that opponent once, not once per meeting.

There are edge cases I also want covered. The ranking column should start at 1. A circuit whose first game has been entered but whose scores are still blank should not crash or produce odd ranks. Every player should show score 0, tied at rank 1. Single-player circuits must go through the non-pairs branch untouched, because the mirror check only runs when bAtPairs is set.

For the test I add a helper that writes a circuit file named Bubo.<name>.2024.xml in the Circuits folder. It builds the games from compact strings of the form "LastName,LastName,score[,opponent LastName,LastName]". Every first name is "A", left empty when the last name is empty, except the first player's, which is always "A". The helper runs WebSiteRankingGenerator.Save and returns the rendered rows through the existing Players reader. The score attribute is read for most cases and Notes for Buchholz.

The cases pin down four things. First, Rossi and Verdi scoring 5 and then 4 in reversed order total 9 and rank 1, ahead of Bianchi and Neri on 5. Second, in a head-to-head circuit, two pairs tied on 4 are split by the game where they met, with Rossi and Verdi entered in opposite orders in the two games. Third, a blank first game gives "Rossi A 1 0" and "Verdi A 1 0". Fourth, in the Buchholz case, Rossi and Verdi met Gialli and Blu, who scored 3, twice. That opponent counts once, giving 1.5. Bianchi and Neri met two different opponents worth 2 each, giving 2. So Bianchi and Neri rank first.